On the timesheet grid, the expense-link dropdown offers the choices Nom1, Nom2 and Nom3. Those labels tell the user nothing. The choices should read as what they actually mean: a link to a project (marché), a link to a bid (soumission), or something else. Picking the project option must still unlock the project and detail cells on that row and show them white. The other two options must still lock those cells and show them orange. Right now the placeholder names confuse users filling in timesheets.

LoadLiaisonDepense fills a StringCollection from LiaisonDepense.Nom1, Nom2 and Nom3 via ToString(), so the enum member names are the very text users see. FeuilleTempsGridControl_CurrentCellCloseDropDown ends the edit and reads column 2 of the current row as a string. It compares that string against the same ToString() values. Nom1 enables columns 3 and 4, paints them white and calls LoadMarcheData. Nom3 and Nom2 disable those columns and paint them orange.

The cleanest fix is to rename the enum members to Marche, Soumission and Autre. The display text and the comparison keep coming from the same source, so they cannot drift apart. Attaching display attributes or a separate label map would also work, but the code already treats ToString() as the label everywhere. Renaming keeps that single convention. The enum definition lives in another file, so it changes along with this one. The doc comment on the dropdown handler also has to name the new values.

One edge case is stored data. If timesheet rows were saved with the string "Nom1" and friends, reloading them will no longer match any branch. Those cells would then keep whatever state they had before. I still need to check how column 2 is persisted and whether existing records need migrating. Every other use of LiaisonDepense in the project also needs a look, since any switch or string comparison on the old names breaks or silently misses. Anything non-accented matters too, because "Marche" is shown without an accent. If users need "Marché", an enum name cannot carry it cleanly, and that would push toward a display map after all.

A test should check that the dropdown choices are exactly "Marche", "Soumission" and "Autre", in that order. It should also check the cell states after closing the dropdown. Marche should leave columns 3 and 4 enabled and white. Soumission and Autre should leave them disabled and orange.